Pet and monster animation names ("prepair", "stand", "attack"), bone names ("ui_hit", "ui_head") and element type numbers are written as raw literals across the battle code. A typo fails silently, and renaming an animation means hunting through many files. Each name should be defined once and referenced everywhere.

In ItemPetSkillEffect, initEffect puts every pet returned by GetAllPets into the "prepair" animation and adds its attack background effect. The cleanup loop skips the acting petView and returns the other pets to "stand", destroying their background effect. These names are free strings passed to spineAnimation.ChangeAnimation. AttackManager, MonsterHP and MonsterView repeat the same pattern with animation names, bone names, and magic numbers such as ObjType() == 6. MonsterView already refers to SA_BEATTACK, so that naming style is established. I will follow it and use PetView.SA_PREPAIR and PetView.SA_STAND here.

The constant values must match the existing strings exactly, including the "prepair" spelling, or the Spine lookup will fail and play nothing. Behaviour must not change. A useful check is that the pets still enter and leave the prepare pose around a pet skill item. Other files get the same treatment: BFSpineAnimation.UI_HIT and UI_HEAD for bones, and ElementConvertor.TYPE and Constants.ELETYPE_ELE for the numeric types.